The comments on the Garrotia-to-ranked-profile converter still describe mappings as "Endless", "Trigger" and "Encoder", but the code selects mappings by ControlType.Knob and ControlType.Button. A reader following the comments could believe a Trigger or Encoder mapping becomes the button, or look for control types the code never checks. The documentation should use the same knob and button terms the code uses, so that the pairing rules can be understood and trusted without reading the LINQ.

The Convert summary, the inline comment about pairing within a page, the BuildPair summary and the comment on duplicate knobs all describe the knob as an "Endless" mapping. The Convert summary describes the button as a "Trigger or Encoder" mapping, and the inline comment even says "Trigger" alone. BuildPair itself takes the first mapping whose ControlType equals ControlType.Knob as the knob, and the first mapping matching ControlType.Button as the button. It returns null when a slot has no knob mapping. The prose no longer matches these predicates. The "Trigger or Encoder" wording is the most misleading part, because it suggests a two-way match that the code does not make.

I keep the behaviour unchanged and reword each comment to name Knob and Button, using the same words as the enum members the code checks. The other way to close the gap would be to make the code match the old comments by accepting more control types as a button. That would change how profiles convert, and nothing asks for it. The rule list in the summary stays the same in substance: one pair per DeviceIndex within a page, and ranks counted by page and then DeviceIndex from 0. Slots with only buttons are still skipped, and only the first of several knob mappings in a slot is used. I should still check other comments or docs elsewhere for the old Endless, Trigger and Encoder names.

No code path changes, so the tests only need to cover the behaviour the comments now describe. A converter test should build pages out of order, with a knob and a button sharing a DeviceIndex and a slot holding only a knob. It should then assert the resulting knob and button unique ids and the ranks 0 and 1 in page order.